When the setting that turns on UWP app inclusion, or the one that turns on UWP app shortcut inclusion, is present but has no value after it (for example no "=" part), the program crashes instead of starting. A missing value should just count as "off", so the program keeps running.

Right now, when incUwpAppVar or incUwpAppShortcutVar is non-null, the code splits it on '=' and reads tokens[1] with no check. If the string has no '=', Split gives back a single element, and indexing [1] throws IndexOutOfRangeException. That happens before the code ever reaches the incUwpApp branch. The fix I want is to check tokens.Length > 1 before comparing tokens[1] to "1". Then a value with no '=' or nothing after it behaves as if the flag were unset. I'll keep the strict "1" comparison rather than change the parsing style.

The two spots share one pattern, so both need the same guard. The nearby bundle-shortcut parsing probably uses it too and needs a look. Other places that split settings this way probably need the same treatment. A test should cover a bare key with no '=', a key with "=" and nothing after it, "=0", and "=1", and confirm only the last turns the flag on.